Daily bonus items are registered with DailyBonus one frame late, through a one-shot check in GameManager's per-frame Update. The items should be handed over during startup, right after the decoration lists are built, and must survive DailyBonus's own Start.

Right now GameManager builds its flavour and decoration lists in Start. It does not call addDailyBonusItems there. It waits for the first Update, guarded by the isBonusRegistered flag, because DailyBonus.Start assigns a fresh bonusItems list unconditionally. Any item added earlier through Instance would be thrown away. The order of Start calls between the two objects isn't fixed, so deferring to Update was a way to dodge that. The cost is a per-frame check and a frame in which the bonus list is empty.

The better fix is in DailyBonus. Its Start should create the list only when bonusItems is null, so it keeps whatever was already added. With that in place, GameManager can call addDailyBonusItems at the end of Start, and the Update method and the flag can both go. I could have kept the deferral, or set up script execution order, but either one leaves the fragile overwrite behind.

One edge case still needs a look: any other path that adds items before bonusItems exists. Nothing here shows how DailyBonus's add method handles a null list. If it assumes the list already exists, it probably needs to create it lazily. That matters because GameManager.Start may run before DailyBonus.Start.

A test should run both Starts in either order and check that every daily-locked item ends up in bonusItems exactly once.